The generated Ebx type classes, such as DelayEntityData, CompareBoolEntityData, PrefabBlueprint and ObjectEntityData, write every metadata attribute with a hard `global::` prefix. Each class-level attribute (EbxClassMeta, Guid, TypeInfoGuid, Hash) and each field-level one (Hash, EbxFieldMeta, FieldIndex) carries it. That ties these classes to attribute types living in the global namespace, and it adds noise to thousands of lines. I want these attributes referenced by their plain names and resolved through ordinary C# lookup. Every attribute's arguments, and the metadata read at runtime, must stay exactly the same.

Today every class in the Sdk.Ebx namespace spells its metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias forces the compiler to look only in the global namespace, so these files compile only while the attribute types sit there. That holds no matter what namespaces or using directives are in effect.

That pinning is the problem. If the attribute types are to sit somewhere other than the global namespace, every one of these references breaks. This is probably the motivation, but I still need to confirm where the attribute types will be declared. It is also simply verbose. The prefix adds nothing the reader needs on types that are unambiguous in this code. So I drop the `global::` qualifier from the attribute names and let normal lookup find them. That means the enclosing Sdk.Ebx namespace, then its parents, then whatever using directives the files have.

The code suggests a second option: keep full qualification but point it at the new location, for example `global::Some.Namespace.HashAttribute`. I prefer the plain names. Full qualification would keep the files brittle and rewrite every attribute line around a specific namespace. Plain names keep them short and move-tolerant. I keep the full `...Attribute` suffix rather than shortening to `Hash` or `Guid`. This keeps the change mechanical and the names searchable. I change nothing else on these lines. The casts such as `(ushort)48` and `(byte)8`, the offsets, the hashes and the field indices all stay as written. Some files use the cast form and some the bare form, as in PrefabBlueprint's `EbxClassMetaAttribute(48, 8, 64, "Entity")`, and both keep their current form. Type references like `global::Sdk.Ebx.TimeDeltaType` and `global::Sdk.Ebx.Realm` in DelayEntityData are outside the attribute set, and I leave them as they are.

The risky edge case is name collision. `GuidAttribute` in particular also exists as System.Runtime.InteropServices.GuidAttribute. If any of these files imports that namespace, the unqualified name becomes ambiguous and compilation fails. Worse, if the import shadows ours, the wrong type is picked and the compiler says nothing. I need to check the using directives across the generated files, and any global usings in the project, before relying on plain lookup. The same check applies to `HashAttribute` and to anything else with a generic-sounding name.

The rewrite has to be consistent across every type file in Sdk.Ebx, not just the ones I open first. That covers DelayEntityData, CompareBoolEntityData, PrefabBlueprint, SpatialPrefabBlueprint, DetachedSubWorldData, NotOperationEntityData and ObjectEntityData. Whatever produces these files presumably emits the `global::` prefix too. It needs the same adjustment, or the prefix will reappear on the next regeneration. I also need to confirm that the attribute types are reachable from Sdk.Ebx by plain name after this. Either they live in or above that namespace, or a using directive brings them in.

A test should pin down that nothing observable moves. Reading DelayEntityData by reflection should still give `TimeDeltaType` the hash -643546515, offset 32 and field index 6. `Realm` should keep hash 1006414986 at offset 40, and the class should keep hash 1658143305 and its GUIDs. The test should also assert that each attribute found resolves to the intended attribute type, not a same-named type from another namespace. That guards the `GuidAttribute` collision directly. A full build of the Sdk.Ebx types without ambiguity errors is the baseline check.